Debug mode can be switched on in two ways: through a checkbox saved in the scene, or through the GAME_DEBUG=1 setting. A debug checkbox left ticked in a scene can ship debug features in a build without anyone noticing. Debug mode should depend only on GAME_DEBUG=1.

At the moment `IsDebug()` returns true when the serialized `_isDebug` field is set or when the environment variable GAME_DEBUG equals "1". Because `_isDebug` is a `[SerializeField]`, its value lives in whichever scene holds the `DebugManager` singleton, and nothing outside that scene shows it is on. The simplest fix is to delete the field and have `IsDebug()` check only the environment variable. Keeping the field and forcing it to false in builds would still leave two sources of truth. The class summary should also stop saying debug mode can be set in the scene.

Because the field is removed, any scene or prefab that serialized `_isDebug` will carry stale data. Unity probably drops it quietly, but those assets still need a look, as does any other code that reads or writes `_isDebug`. The comparison stays an exact match on "1", so "true" or "0" leaves debug mode off. A test should set GAME_DEBUG to "1" and expect true, then leave it unset or set it to another value and expect false.